Four test fixtures that drive Handler.ProcessRequest each carry their own copy of the same request plumbing: the Parameters field, the Request helper and, in places, the project folder path, combo box selection and tree search. The copies already drift in small ways. This duplication should go, so that every fixture builds requests the same way and a fix lands in one place.

Today ProjectManagementTest keeps a private Params, a private static ProjectFolder naming the folder LannoriaForm.SaveProject writes to, and a four-argument Request. That Request sets the screen and operation, then the node ids, and calls ProcessRequest. InterviewPagesTest, CalculateResultsTest and HandlerTest repeat the same Request, some with a two-argument overload, plus Select, and all but InterviewPagesTest also Find. InterviewPagesTest even rebuilds the folder path inline in SaveAndOpen. I am moving all of it into one abstract base, HandlerRequests, that every fixture inherits. A static utility class would not fit, because the helpers read and write the fixture's own Params. The members become protected, so each fixture's setup still assigns Params, and calls to Request and ProjectFolder still compile without edits.

In the shared version the four-argument Request sets the node ids first and then hands off to the two-argument one. That is a different order from this fixture's copy. It does not matter, because every field is assigned before ProcessRequest runs. This fixture gains Select and Find, which it does not use, and that is harmless. Its using directives probably need a look for anything now unused. No new test is needed. The existing project tests should pass unchanged, and that shows the inherited helpers behave like the removed ones.